Coordinates in OpenAir files that have only one digit after the minutes, such as "48:07.5N" or "011:30:5E", are read wrongly or make the line fail. A lowercase "s" or "w" also gives a positive value. When a line fails to convert, the user sees the error and then the normal "Zeilen konvertiert… Datei in Google Earth öffnen?" prompt, even though no .kmz was written. The input file can also stay open after such a failure. A failed run should be reported as aborted, the file should be released, and these coordinate forms should be read correctly.

OpenAirCoordinate first guesses where the hemisphere letter sits, at a fixed offset past valLen, and falls back to scanning forward for N, S, E or W. The offset is three, which fits two-digit seconds: in "55:07:48N" the letter is at index 8. With a single digit after valLen, as in "48:07.5N", the letter is at index 7, so the guess lands one character too far. On a line that holds a latitude and a longitude, the scan starts on the space and probably runs on to the longitude's "E", which gives the wrong sign handling and the wrong next position. When the string ends at the letter, as in "011:30:5E", the index is past the end and the catch passes the IndexOutOfRangeException on.

I will guess two past valLen instead of three. That hits the letter directly for the one-digit form. For two-digit seconds the character at that position is a digit, so the existing scan moves one step on and still finds the letter. The scan already handles both cases, so I don't need a second branch or a length check. The sign is taken from inputLine.Substring(pnt).Trim()[0], and that character is not uppercased, while compassPoint1 already is. I will uppercase direction too, so that lowercase "s" and "w" give negative values.

For the conversion failures, the StreamReader is a local inside the file loop. If a line throws, nothing closes it, and the file stays open until the finalizer runs. I will declare textFile before the outer try and close it in the outer finally when it is not null. Closing the reader also closes inputFileStream. The normal path probably closes the reader already, so I need to check that closing it a second time is harmless for a StreamReader. I also want to dispose kmzFile right after Save, before the .kml is deleted. The zip object probably still holds handles, and it should let go of them before the file is removed.

The misleading prompt comes from the final block, which only checks formInfo.CancelPressed. After the catch has shown "Konvertierungsfehler", the success dialog still offers to open a .kmz that does not exist. I could add a separate failure flag. mapFilePath already means "the map that was produced", though, so I will set it to null in the catch and show the success prompt only when it is not null. The other branch then probably shows "Konvertierung abgebrochen.", which is the message I want for a failed run. That branch needs a look to confirm it does this and does not try to use mapFilePath. The same catch handles AbortException silently, and clearing mapFilePath there is right too, because no file was written in that case either.

One edge case is a failure before any file is opened. textFile is then still null and the finally skips it. Another is a failure in a later file after an earlier file's reader was closed normally. In that case the variable points at the new reader, which is the one that needs closing.

Tests should pin down that "48:07.5N 011:30:5E" gives 48 + 7.5/60 with the next position at 8. They should also check that "011:30:5E" on its own gives 11 + 30/60 + 5/3600 with the next position at 9. The existing error test should expect exactly two messages: the conversion error naming the file and line 6, then "Konvertierung abgebrochen.\n". It should still assert that no .kmz exists. A lowercase-hemisphere case would be worth adding as well.